Several methods in the terminal server's order-item service use meaningless local names. A local called `num` holds the item's total value (quantity times unit price, rounded to two places in one variant) in the insert routines. In the cancel and quantity-change routines, a local also called `num` holds the user's item-cancellation permission. Reading these methods, you cannot tell what `num` means without tracing it back, and the same name means different things in neighbouring methods. I want these locals to carry descriptive names. Behaviour must stay exactly as it is: same values, same calls, same results.

In the two item-insertion routines, the local `num` is computed from `xQtde * xVUnCom`. One routine takes the product as is. The other wraps it in `Math.Round(..., 2)` after a decimal cast. Either way the value is assigned to `itens.Vprod`, so it is the product total. In the cancel routine and the partial-quantity routine, `num` comes from `this.RetornaPermissao(xUsuario, "usu_permCancItem")`. It is then passed as the fifth argument to `itens.Registro_Status`, with status 3 in one routine and status 4 plus `new decimal?(xQCom)` in the other. The name says nothing in any of these cases. It also reuses one word for a money value in some methods and an integer permission in others, which makes the file harder to review.

I name each local after where it ends up. The product total becomes `vProd`, matching the `Vprod` property it feeds. The permission becomes `permCancItem`, matching the `usu_permCancItem` key it is read with. The parameters already follow a prefix convention, `x` for inputs. I considered `xVProd` to match it, but that would suggest a parameter. Plain descriptive names fit locals better. The same kind of cleanup is under way elsewhere in the service folder, where locals like `tmp` and `x` become `tbUsuario`, `dadosCep` and `xObjRequisicao`. This file should follow that direction.

The rename is purely lexical. I have to keep each expression identical. That includes keeping the rounding in the second insert routine and the unrounded multiplication in the first; I should not unify them as a side effect. I also keep the argument order to `Registro_Status` unchanged. The new names must not clash with anything in scope. `vProd` and `permCancItem` don't collide with the parameters in these methods, and each is declared only once per method, so there is no shadowing. Every use of `num` in each method has to be updated, or the build breaks. That is the main risk, and the compiler catches it.

No tests should need changing, because nothing observable moves. If I check anything, it is that the item-insert path still stores the same `Vprod` for a given quantity and unit price, rounded in the second routine and not in the first. The cancel and quantity-change paths should still pass the permission value through to `Registro_Status` unchanged. A clean build plus the existing behaviour of those calls is enough to confirm it.